The visitor entry form has several small lifecycle problems. Clearing the form fails when the department list is empty. Loading a record that has no photo still keeps the previous visitor's photo bytes, so they can end up saved against the wrong record. The entry-pass dialog and the other-details dialog are never disposed after use. The form should clear reliably, photo state should match the loaded record, and these dialogs should release their resources after they close.

Today the clear routine sets cmbDepartments.SelectedIndex to 0 without checking anything, and that throws when the combo has no items. The comment points to BindCombos, which probably already guards the same case, so I'll use the same check here: only select index 0 when Items.Count is greater than 0. In the record-loading code, a DBNull photo clears pctPhoto.Image but leaves imageArray set to whatever the last record had. The existing comment even admits that imageArray is set only when a photo exists. Any later save that reads imageArray would probably write the old bytes. Clearing imageArray in the else branch keeps both in step, and I'll rewrite the comment to say so. A test should load a record with a photo, then one without, save, and check that no photo is stored.

The dialogs are a separate leak. VisitorsEntryPass is opened with ShowDialog and never disposed, and a modal form is not disposed automatically when it closes. The same goes for the dialog held in md once its values have been copied into InsRegisterDate, InsExpiryDate and OtherPersonsInfo. I'll call Dispose right after use. A using block would also work, but a plain Dispose matches the pattern I'm applying to the report dialogs in other files. The dispose call for md goes after the last property read so that no value is read from a disposed form.